The countdown prompt crashes when its text has no space. The code cuts the prompt at the last space before adding the remaining seconds, so a single-word prompt throws on the first tick. Such prompts should keep their full text and still show the countdown.

On each tick, once nReciprocalTime is still below nWaitTime, the code adds 1000 to it. It then rebuilds m_labPrompt.Text from the part before the last space, followed by " \n" and the remaining seconds, (nWaitTime - nReciprocalTime) / 1000. When the text has no space, LastIndexOf returns -1. Substring(0, -1) then throws. The existing comment admits this and treats it as a rule callers must follow. I would rather the code handle that case itself than rely on every prompt containing a space.

My fix is to store the index in a variable and, when it is negative, cut at the text's full length. The whole prompt is then kept and the count goes after it. After the first tick the label does contain a space (the one before "\n"), so later ticks cut at that space as before. I'll update the comment to describe the new behaviour. A test should use a prompt with no space and check that the first tick yields the full text, then " \n", then the count, with no exception.